The salary dashboard by heads ignores which employees and months it was asked for. When I ask for one employee over a date range, the regular heads and additional earnings come back for every employee in that range. The employee details table is worse: it lists every employee's salary-head rows for every month on record. The dashboard should hold only the chosen employees' amounts for the chosen period in both tables. Otherwise the figures are wrong for the person being viewed, and the report pulls far more data than it needs.

SalaryDashBoard builds two amount queries and one detail query. The first reads SalaryHeadAmount, EmployeeId and SalaryMonthYear from PRoll_EmployeeActualEarningSalaryHeads. The second reads the same three columns, with Amount aliased to match, from PRoll_ActualEmployeeAdditionalEarning. Both filter on SalaryMonthYear between FromDate and ToDate, and on a positive amount. Then dtAdditionalHead.Merge(dtHead) folds the regular heads into the additional-earning table. The detail query, qur, joins Employees to Departments, Companies, Categories and the salary heads table. It has no where clause at all. The EmployeeIds argument is never used by any of the three queries, so the output is the same whoever is asked for.

The cause is missing predicates, not wrong ones. So the fix is to add them, not rework the method. Each amount query gains an EmployeeId in (...) condition next to its existing date and amount conditions. The detail query gains both an Employees.EmployeeId in (...) condition and the same SalaryMonthYear between #...# and #...# range the other two use. I keep the date literals in the form already used here, Convert.ToDateTime(...).ToString("yyyy-MM-dd") wrapped in #, so all three queries read the range the same way.

I could fill the tables as they are and cut them down afterwards with a RowFilter or DataTable.Select. The method already pushes the date and amount filters into SQL, though, and filtering after the fill would still read every employee's rows for all time in the detail query. Putting the condition in the SQL keeps the method consistent and reads only what is needed. For the id list I use ToIdList(EmployeeIds) in all three places so the list is built one way. I still need to check how it treats spaces and an empty string, because an empty list would produce in (), which the database will probably reject.

Some things stay as they are. The aliases Amount, EmployeeId and SalaryMonthYear are untouched, so Merge still lines the two tables up. The fill order is also unchanged, so callers still find the join table first and the merged amounts last; only the comment's wording changes, to say the rows are the employees' own. The unqualified SalaryMonthYear in the detail query's where clause probably resolves only to the salary heads table among the joined tables, but I should confirm Employees has no column of that name. The detail query gets no positive-amount filter, which matches its current behaviour. Since between is inclusive at both ends, rows dated on FromDate or ToDate are kept.

A test should use two employees and months inside and outside the range. Employee 9608 gets heads in April, May and June 2056 and additional earnings in April and June. Employee 9609 gets a head and an additional earning in April. Calling SalaryDashBoard for "9608" from 2056-04-01 to 2056-05-31 with "SalaryHead", the first table should hold only 9608's April and May heads. The second table should hold the April additional earning plus the April and May heads. No June rows and nothing for 9609 should appear in either table. Comparing sorted strings of id, month and amount checks both which rows are present and that the merge kept its column layout.

Other callers of SalaryDashBoard that relied on getting everyone back still need a look, because they will now get only the employees they pass in.